The example host's world is missing things the mod now relies on. Players are created by a home-made helper that only instantiates the prefab and sets the local player, not the way the game spawns a character. The player model has no limb, neck or head bones, so the flight pose has nothing to find. The thunderblood staff projectile, Valhalla's ring of stones and the island's berry bushes and mushrooms do not exist as prefabs. Midgard's own sky, Misty, is not first on the weather list. The host should supply all of these so the mod runs in it as it would in the game.

Today the host builds a "Game" object with ZNet, ZNetScene, ObjectDB, ZoneSystem and the rest, but no Game component. Players come from a static NewPlayer helper. It instantiates the "Player" prefab at a position and assigns Player.m_localPlayer by hand. The startup code and several tests call it, both when the world is first set up and when they swap or re-create the character. That bypasses whatever the game itself does on spawn. As the mod leans more on real player behaviour, the tests probably drift from the game. For example, the Trial test should check that walking forward puts the 300-coin reward into the player's inventory, and that needs a properly spawned player.

So I add a Game component to the "Game" object, next to ZNet and before ZNetScene. I also delete NewPlayer. The initial player then comes from Game.instance.SpawnPlayer, and every test that called Host.NewPlayer switches to that call. I could keep NewPlayer as a thin wrapper over SpawnPlayer, but two ways to make a player is exactly the kind of drift I want to stop. Removing it also makes the compiler find every caller. Whether SpawnPlayer also sets m_localPlayer the way the helper did still needs a look, because the tests assume the new player takes over as the local one.

The flight pose looks up bones by name. At the moment the player prefab's visual child has only an Animator and a CharacterAnimEvent, so those lookups find nothing. I give the visual five chains: two arms (Arm, ForeArm, Hand), two legs (UpLeg, Leg, Foot), and Neck then Head. Each chain starts at a fixed local position: shoulders at ±0.2 m and 1.5 m up, hips at ±0.1 m and 0.9 m, the neck at 1.6 m. Each later bone sits 0.3 m further along the chain, downward for limbs and upward for the neck. A real hierarchy with parent links matters because a pose that rotates a parent has to carry its children with it. A flat set of named empties would hide mistakes in the pose. I build the chains with a small loop over tuples rather than spelling out fourteen objects, so the layout stays easy to read.

Several prefabs are missing too. The thunderblood staff projectile joins the fireball and iceshard ones and gets a Projectile component, probably because a power now launches it. Valhalla's "highstone" and "highstone_2" form its ring of stones. The raspberry, blueberry, cloudberry and lingonberry bushes, the three mushroom pickables, thistle and dandelion get planted on the island. These only need to exist by name for ZNetScene to hand back, so a bare Prefab call is enough.

I also reorder the weather list. "Misty" moves to the front as Midgard's own sky, and the rest keep their order. This only helps if something treats the first environment as the default, and I should confirm that assumption holds wherever the list is read.

Tests should pin down a few things. A character re-spawned after logout or takeover must start with the mod's mantle, flight and disguise state cleared. The Trial reward must end up in the inventory as a 300-stack of "Coins" after walking onto it. The flight pose must actually find and move every named bone. The script driver's "click LABEL N" support comes with this work too, so a scenario can press the N-th of several controls that share a label.